The typed data row for received VAT invoice data returns a bare null reference from its nullable column getters when the column is empty. This affects MadeDate, MadeUser, SupplyProgr, SupplyRowProgr, UpdateDate, UpdateUser, SupplyVatRowProgr and VATYear. Callers expect an AlrilixInt or AlrilixDateTime they can use directly. They probably ask it whether it is null, and instead they get a reference that breaks when touched. An empty database column should come back as the framework's own null value of the matching type, the same way the other typed rows in the eFiscali data layers are being aligned.

Each property getter on this row checks `this.IsNull(...)` against its column in `VATInvoiceDataReceivedRowsTable`. When the column is empty it returns `((AlrilixInt)(null))` or `((AlrilixDateTime)(null))`. Otherwise it casts the stored cell value to the wrapper type. The cast-of-null form compiles, but what it yields is a plain null reference, or whatever a conversion operator makes of null. It is not the wrapper's own representation of a missing value. Any caller that reads `row.VATYear` on an empty row and then calls a member on it probably fails. The wrapper types exist largely so that callers never need to handle a raw null.

The fix is to return `AlrilixInt.Null` and `AlrilixDateTime.Null` in those branches. I don't want to change the getters so they skip the `IsNull` check and let the cast of the cell value deal with DBNull. That would depend on how the explicit conversion from object treats DBNull, which I would have to check, and it would break the pattern every sibling row class follows. The non-null branch stays exactly as it is. Only the value handed back for an empty column changes, which keeps the change small and easy to review across many generated-style row classes.

The same defect sits in other typed rows in this namespace and in the XBRL data layer. These include the VAT attachment balance rows, the SP file rows (which also have an `AlrilixDate` operation date that should return `AlrilixDate.Null`), the electronic supply row, and a row class whose getters use fully qualified `BelriVel.Framework.BaseTypes` names. They all need the same treatment so behaviour is consistent wherever a row is read. In this file I fix every nullable getter I can find: the four audit columns, the two supply progressives, `SupplyVatRowProgr` and `VATYear`. I keep the existing brace and parenthesis style.

The main edge case is callers that currently test the result with `== null` or `!= null`. If the wrapper overloads equality so that its Null instance equals null, nothing changes for them. If it does not, those checks would now see a non-null object, and the logic after them would run on a null-valued wrapper. I still need to look at how `AlrilixInt` and `AlrilixDateTime` define equality and their Null members. I also need to search the SupplyVATOperations business layer for null-reference comparisons against these properties. The setters and the `Is...Null` helper methods, if present, are left alone.

A test should build a row in `VATInvoiceDataReceivedRowsTable` with each of these columns set to DBNull. It should read every property without an exception and assert that the result is the type's Null value, probably via its IsNull-style member. A second case should set real values and check they round-trip unchanged, so the non-null branch is covered too. Similar minimal checks on one or two of the sibling row classes would guard against a missed getter.